The store's purchase handling is a long switch that repeats the same purchase call for sixteen buttons, each with its own hard-coded catalogue index. Adding or reordering a pack means editing several parallel places and keeping the indices in step by hand, which is easy to get wrong. The generic button component also forwards only the first eight item buttons to the menu's buy handler and ignores the rest. Every purchase button should map to its catalogue item in one clear order, and any real button should reach the buy handler, with purchases behaving as before.

Today the store director's buy handler first loads `items` from `Unibiller.AllPurchasableItems` when needed. It then switches over the `UIStoreBtnEvent.ButtonName` it receives. Each of sixteen cases calls `Unibiller.initiatePurchase` with one fixed index. `Item1`–`Item8` use indices 0–7. `ChristmasPack`, `GiftPackSmall` and `GiftPackBig` use 8, 9 and 10. `GemItem1`–`GemItem5` use 11–15. Any other button matches no case, so nothing happens. The catalogue order is therefore spread across sixteen separate literals and only shows itself if you read the whole switch.

The order is really one piece of data: a button's position in the list is its slot in `items`. I'll keep it that way in a single static readonly array of button names, `purchaseButtons`. Its comment notes that the gem packs start at 11, after the Christmas and gift packs. The handler then looks the button up with `System.Array.IndexOf` and buys `items[tSlot]` when the index is not negative. A dictionary from button to index is another option, but it would repeat every index and bring back the chance of a typo. Keeping the switch with a shared helper would still leave sixteen cases to maintain. An ordered array makes the position the index, so nothing can drift.

For edge cases, a button not in the array gives -1 and no purchase, which matches the old fall-through. The array must keep the exact order of the old cases, or a button would quietly buy the wrong item. I'll check each entry against the index it used to use. If `Unibiller.AllPurchasableItems` returns fewer entries than a slot needs, indexing still fails just as the fixed indices would have. The lookup does not change that, and I am not adding a guard that could hide a catalogue mismatch. The array also must not contain the same button twice, because `IndexOf` returns the first match.

The same duplication sits in the generic button component, `UIButtonEventKit`. Its `OnClick` switches over `Item1`–`Item8` and passes each one through unchanged to `UIMenuDirectorExt.mInstance.BuyBtnPressed`. Every other value hits an empty default. I'll replace that with a single forward of `buttonName` whenever it is not `ButtonName.Nil`. That also passes along values the old switch dropped. So the menu director's `BuyBtnPressed` needs a check that it copes with names beyond the eight items. It probably ends up in this store handler, where unknown names simply fall out of the lookup, but I want to confirm that path. I also want to confirm that every component's enum value is set correctly. A button left at some other non-`Nil` value would now produce a call where before it was ignored.

I'm leaving the rest of the director alone: skin display, the weapon list and the lock sprite. Only the purchase dispatch and the forwarding component change.

A test should pin the mapping. Each of the sixteen buttons must start a purchase of the same item index as before, from `Item1` at 0 through `GemItem5` at 15. A button outside the list, and `Nil` in the kit, must start nothing. Another check should cover each button past `Item8` that goes through the kit: it should now reach `BuyBtnPressed` with its own name unchanged.